Every level builder, the survival level and missions 1 to 5, adds its controller to the "Controlador" object and then assigns the same shared prefabs by hand: pause menu, hider, mission-complete and mission-failed screens, informer, and death fade. That boilerplate is repeated six times, and the survival controller uses different field names (informacion, muerteDifuminada). Adding a level or a shared prefab means editing every copy and risking a missed one. I want one shared way to attach a level's controller and wire it to whichever shared prefabs it declares, so each builder only sets what is specific to its level.

Right now each builder calls p.Controlador.AddComponent with its own controller type and then copies fields from Parts one by one. The mission controllers (ControllerMision1 to ControllerMision5) get pauseMenu, ocultador, misionCumplida, misionFallida and informador. Controlador in SurvivalMision gets pauseMenu, misionFallida, misionCumplida, informacion and muerteDifuminada. The values always come from the same Parts members. Only the field names and the set of fields differ, and that is the only reason the code is duplicated.

The obvious fix would be a common base class or interface for the controllers, so the wiring can be typed. That means changing the runtime scripts, and it still would not fit Controlador, which calls the informer informacion instead of informador. I would rather keep the scripts as they are and put a generic Controller<T>(Parts) in GameLevels. It adds T, then walks a small table that maps field names to Parts members and sets each field that T actually declares, found through typeof(T).GetField. Both informador and informacion map to p.Informer. A type without a given field just skips it. The helper returns the component, so callers that need more setup, such as zombiesInLevel, indicador or chargers, keep their handle. Mission 4 needs nothing else and can ignore the return value.

There are some edge cases. GetField with no binding flags only finds public instance and static fields. That matches the current assignments, which are all to public fields, and it also finds public fields a controller inherits. If a controller has a field with one of these names but a type GameObject cannot go into, SetValue throws. That is loud, which I prefer. Controlador will now also receive ocultador or informador if it happens to declare them, which it never did before. I still need to check whether it has such fields and whether setting them changes its behaviour. Every builder in the other level file (Mision2 to Mision5) has to switch over too.

A test should build each level and check that its controller's fields point at the same objects as before. For Controlador, that means pauseMenu, misionCumplida, misionFallida, informacion and muerteDifuminada. For the mission controllers, that means the five fields including ocultador and informador. It should also confirm that fields set after the call, such as chargers, keep their values.